When a product with a structure (a kit) is added to a requisition, the component lines come out wrong in some cases. A sub-assembly with quantity above one loses its multiplier, so its own components are under-counted. When a component is already on the list, its row gets the extra quantity but its total, and sometimes its reserved quantity, is not updated. The on-screen cost total and the saved order then disagree with the real quantities. Quantities, line totals, the cost total label and the saved order must all stay consistent in these cases.

The structure expansion in VerificaFilho only applies a positive qtd_mandada to the parent row inside the branch that creates a new component row. When the component is already listed and grouping is on, that assignment is skipped, so the child quantity is worked out from whatever the parent row already holds. That is probably not the kit quantity the user typed; the test comment I want says it can be the stock. The same code then recurses into each new child with qtd_mandada unchanged. For a sub-assembly at quantity 2 inside a kit requested twice, that overwrites the SUB row back to 2 and gives C4=6 where the answer is SUB=4 and C4=12.

So I apply the qtd_mandada override before the branch, so both paths see it, and pass 0 when recursing from a newly created row. That way the child keeps its own computed quantity as the base for its components. New rows also compute total from qtd_sai times custo_medio, while unitario is custo_medio scaled by the structure and entry unit factors. Those two disagree whenever the units differ (C5 in CX is the case here). I compute total from linha["unitario"] instead, so quantity times unit price always holds.

The increment paths need the same care. The grouped structure branch raises quantidade and imp_vii but leaves total stale. The plain insert of an already-listed code, in another file, raises only quantidade. I recompute total as quantidade times unitario in both, and bump imp_vii in the insert path too. I leave that path's lack of qtd_conv conversion alone, since its comment says it is deliberate. Recomputing total from the final quantity seems better than adding an increment's worth of cost, because it cannot drift.

The tests should pin quantities, units, per-row totals, the lblCustoTotal text (110,00) and, after saving, pedido.total_pedido and the pedido_item codes and quantities in item order. A second case inserts C1 with 2 before adding the kit. It should expect C1=7, a row total of 7 times unitario, 7 allocated in dtProdutosLote and a saved total of 20. In the insert-existing test, imp_vii and total should be checked alongside quantity.